The Trilink combo activation effect is parented to the foreground UI layer. Other in-world skill popups, the enemy and player skill 3D groups, now sit under the damage-popup group. This effect should live in that same group, so it draws and toggles together with the other battle popups instead of staying apart.

PlayPrivavanInvokeAction creates the pre_Grp_PrivavanSkill3D group under m_uiids[eUIID.FOREGROUND]. It then gives it a world position from WORLD_ROOT through GetGUIPos and reads an Art_GameObjectList from it. The sibling skill popups, such as the enemy ShowUseCommand and the player ShowUseCommand, are being moved onto m_uiids[eUIID.GRP_DAMAGES]. Phase code also toggles that group with setActive around the command phase and the boss entrance. If the Trilink effect stays under FOREGROUND, it ignores those toggles and its layering probably differs from the other 3D skill labels. The fix is to pass eUIID.GRP_DAMAGES as the parent. Only the parent lookup changes; the positioning and component access stay the same.

An edge case: the group is hidden during the boss entrance, so a combo firing then would be hidden too. I should check that this is acceptable. I also need to confirm that GRP_DAMAGES is populated in m_uiids before this phase runs. A test should check that the effect appears under the damage group and at the expected world position.